The hand-written Bond serializers name the local flag that holds `!writer.MayOmitFields` inconsistently. Here it is called `isCompact`; elsewhere it is `omitFields`, `canOmitFields`, `mayOmitFields` or `writeSchema`, and several of those names say the opposite of what the flag means. Readers misread when fields get skipped. Every `WriteInternal` should use one accurate name for this flag, and serialization behavior must not change.

In this `WriteInternal`, `isCompact` is set to `!writer.MayOmitFields`. Each of the four container fields (`urlHash1`, `urlHash2`, `featuresDense`, `featuresSparse`) is then written when the flag is true or when its count is non-zero. So the flag really means "the writer cannot omit fields, so write every field." The name `isCompact` ties it to a protocol, and that is probably misleading, since other writers may also refuse to omit fields. Sibling serializers are worse: `omitFields`, `canOmitFields` and `mayOmitFields` read as the exact inverse of their use. I'll rename it to `writeAllFields` in every `WriteInternal`, because that name says what the condition does at each use. I could flip the boolean and keep a name like `mayOmit`, but then every condition would need rewriting, and that adds a chance of logic errors. A pure rename keeps the semantics the same.

The edge case is any use of the old name that I miss. It would fail to compile, so the compiler will catch it. I need to update every occurrence inside each method. One aggregator struct computes the flag but never uses it, so that file only needs the declaration renamed, and its comment should stay accurate. Existing serialization round-trip tests should pass unchanged. A useful check is that a writer with `MayOmitFields` false still emits empty lists and maps, and that a writer with it true still skips them.